A reference whose assignment analysis reports NotReferencedAndNotAssigned is currently treated as used. That makes the refactoring logic think something unused still matters, which blocks or skews the decision. Only genuine reads or uses should count as a use.

Right now IsReferenceUsed returns true for every AssignmentAnalysisResult except AssignedOnly. The comment even says outright that NotReferencedAndNotAssigned counts as a use. That is backwards. A result saying the reference is neither read nor assigned is the clearest case of an unused reference. Callers that rely on this helper probably keep code alive, or decline to offer the refactoring, for no reason. I'll exclude NotReferencedAndNotAssigned alongside AssignedOnly and rewrite the comment to match.

I'm keeping this as a negative check rather than switching to a list of the results that do count as uses. That way any other enum members keep their current meaning. I still need to look at the callers of IsReferenceUsed to confirm that none of them depended on the old behaviour for this value. A test should check that both AssignedOnly and NotReferencedAndNotAssigned give false, and that a read-type result still gives true.